The alignment enums in the display library now use uppercase member names: HAlign.CENTER, VAlign.TOP, and VAlign.MIDDLE where VAlign.CENTER used to be. Several dialogs and controls still refer to the old names, such as HAlign.Center and VAlign.Top, so they no longer compile. Update them so the project builds again with the same layout.

This dialog sets hAlignment and vAlignment on two fields: the caption's title TextField and the message text field. Both still use the mixed-case HAlign.Center and VAlign.Top, which the renamed enums probably no longer define. This is a rename only, with no change in meaning. Center maps to CENTER and Top maps to TOP. I am not adding aliases in the enums, because the library has settled on uppercase names, and other files already use HAlign.CENTER. Two kinds of fix are mixed across the project. Some files need mixed case changed to uppercase. Others used VAlign.CENTER, which has to become VAlign.MIDDLE. This file only hits the first kind.

The positions, colours and shadow settings here stay as they are, so the layout should not move. While touching nearby files I can also drop unused usings. I still need to search the project for any remaining Center, Top or VAlign.CENTER. The compiler catches anything missed. A visual check that the title and message stay centred and top-aligned confirms nothing changed.